Two static members on MainForm4 have names that say nothing about what they hold. The job queue, a JobQueue, is called Updater, and the WorkFolders instance that hands out the per-instance working directories is called Accounts. The queue dialog, the main form's encode path, the session controller, the preview player, the progress form and the tests all read these names. Anyone following the code assumes an updater or user accounts and has to check the type to learn otherwise. Each member should be named for what it is, with no change in behaviour.

MainForm4 declares a set of public static service objects. Most of them have plain names, such as Paths, Strings, Saves and Sessions. Two do not. The JobQueue instance is named Updater, and the WorkFolders instance is named Accounts. The queue dialog reads Updater constantly. Its Start handler loops from 1 to GetCount(), checks CanRun, branches on GetPasses, and feeds GetSource, GetOptions, GetOutput, GetCodecName and IsTwoPass into Sessions.RunStep and RunPass. RefreshList builds rows from GetSourceName, GetTitle and GetOutputName. The remove handler calls Mark and RemoveMarked. The pass-1 and pass-2 menu handlers and the right-click check also go through Updater. A reader of any of these has to stop and work out that "Updater" is the job queue. The same goes for Accounts when it calls AssureInstancedDirectory and RemoveInstancedDirectory in ProgressForm and PreviewPlayer, and Get(1) in SessionController.

The fix is a rename: Updater becomes Queue and Accounts becomes WorkFolders. Queue matches the name FinishJob already gives its local copy of it, and WorkFolders matches the type exactly. I considered keeping the old names as forwarding aliases next to the new ones so callers could move over gradually. I prefer not to. Two names for one static object brings back the confusion I am trying to remove, and every caller is in this project, so I can update them all together. A plain field rename also keeps the members as fields and does not turn them into properties.

Everything that uses the old names has to move with the rename. That covers the dialog, including its two doc comments that say "MainForm4.Updater" and "Rebuilds the rows from Updater". It also covers the MainForm partials that call Queue.Add and read it into a local JobQueue in FinishJob, and the DownloadForm launcher. For Accounts, it covers SessionController's key lookup, PreviewPlayer.Frame, and ProgressForm's slots 2 to 5 in both the setup code and ReleasePopup. The comment there about keeping the two index lists in step still holds, because only the receiver name changes. I also need to search for any string-based or reflection access to "Updater" or "Accounts". The tests use a Field helper on the dialog's itemList, so other such lookups probably exist and still need a look.

There is one naming detail to check. The field WorkFolders has the same name as its type WorkFolders. C# allows this when a member and its type share a name, and member access like MainForm4.WorkFolders.Get resolves to the field. Inside MainForm4 itself, though, a bare WorkFolders might refer to either the field or the type. That needs a compile check, especially for any static members on WorkFolders. A field named Queue could also probably get in the way of simple-name use of the generic Queue type inside MainForm4. I need to confirm that nothing there relies on it.

Behaviour must not change. The loop bounds, the index - 1 row mapping, the one-pass versus two-pass branching, the early Close on a failed pass, and the order of RunStep 2, RunStep 3, RemovePassLogs and LogOutputSize all stay the same. Only the receiver name differs. I will leave the surrounding comments as they are, apart from the ones that name the old member.

For tests, the JobTests cases that call GetOutput, Add and GetCount on the queue switch to the new name. Their assertions should pass unchanged: the passes list of 1 and 2 or just 1, the probed output dimensions and codec, the removed pass logs, and the count of 0 or 1 after a run. Those assertions are what show the rename kept behaviour. A clean build of the whole solution is the main check that no reference to Updater or Accounts is left.